The serialization and parsing code for one-time and weekly schedule events uses misleading local variable names. The loop variables are all named `hday`, which reads like "holiday" even though the loops handle one-time events and weekly events. In the weekly parser, the parsed event is stored in a variable called `newOTE`, which suggests a one-time event. These names make the code harder to read and invite mistakes when someone edits it. Rename these locals so each one reflects what it holds. Behavior must stay exactly the same.

The one-time event getter takes up to MAX_NUM_ONETIME in-use rules, builds a OneTimeEventElement, and adds each rule's XElementOneTimeEventPresenter to it. The weekly getter does the same with MAX_NUM_WEEKLY and WeeklyEventElement. The setters loop over `value.Elements()` and build a OneTimeEventPresenter or WeeklyEventPresenter from each element. In-use events are added to the collection. Invalid ones get a report, and the weekly one also has ClearRegisterUsageLists called on it. In every one of these loops the variable is `hday`. That name was probably carried over from holiday-handling code nearby. In the weekly setter the new presenter is also named `newOTE`. Nothing is functionally wrong, but a reader can easily assume they are looking at holiday or one-time logic when they are not.

The fix is to rename locals only. In the getters I'll use `ote` for one-time rules and `eventRule` for weekly rules. In both setters the raw XML item becomes `eventElement`. In the weekly setter the presenter becomes `newWE`, which lines up with the existing `newOTE` in the one-time setter. I'm deliberately not extracting a shared generic helper for the two nearly identical loops. That would be a real refactor, and the goal here is clarity with zero behavioral risk. The counters, limits, the InUse checks, the report messages and the early exit at `>= MAX_NUM_WEEKLY` all stay as they are.

These are method-local names, so no other file needs to change, and the compiler will catch any missed reference. No new test logic is needed. Existing round-trip tests for one-time and weekly events should pass unchanged. If any are missing, a test should confirm that serializing and re-parsing keeps the same events and that invalid events are still skipped and reported.